Reading the "DisableBalanced" setting throws if the registry value is not a DWORD, for example a string value or one of another type that someone set by hand. A bad or unexpected registry value should just read as "off" instead of crashing the watcher.

The `DisableBalanced` getter unboxes the result of `Registry.GetValue` straight to int, using `?? 0` to cover a missing key. That guard only helps with null. If the value exists but is a string, a QWORD or anything else, the cast throws `InvalidCastException`. I want the getter to fail closed. It should return true only when the stored value is exactly the int 1, which is what the setter writes, and false in every other case. `Equals(value, 1)` does that in one call. It handles null and type mismatches without a try/catch, and I prefer it to `Convert.ToInt32`, which would still throw on a string like "yes". One change in meaning is that a DWORD such as 2 now reads as false. That is acceptable because the setter only ever writes 0 or 1.

While I'm in the constructor I'm also folding the `disable_balanced` creation into `Controls.Add`. The Click handler is now attached after the button is added, which makes no functional difference. Tests should check four cases: a missing value gives false, DWORD 1 gives true, DWORD 0 gives false, and a string value gives false without throwing.